The set configuration type behaves like an empty placeholder today. Its constructor ignores every argument, and its properties are untyped and mutable. That leaves a set's cards, branding flag and extra-reward image as `dynamic`, so album code that walks sets and cards gets no compile-time checking and reads back nothing that was configured. The set type should actually keep the server's values, behave as a real read-only model, and expose typed cards, a boolean branded flag and a string extra-reward image URL.

Right now `SetConfig` is a partial class with a parameterless constructor, virtual get/set auto-properties, and a full constructor whose body is empty. Anything built from server data therefore has null or default fields. `Cards`, `Branded` and `ExtraRewardImage` are `dynamic`, so a caller iterating cards, or an album looking a card up across its sets, compiles against nothing concrete. I want one constructor that assigns every field, and get-only properties, so a set is fixed once the server response is mapped. I'm dropping the parameterless constructor and the setters, and with them `virtual` and `partial`, because nothing should rebuild a set piecemeal. I'm keeping the constructor's parameter order as it is, and the `extraRewardAssetUrl` argument lands in `ExtraRewardImage`.

The edge case is a null card array. I'll substitute an empty `CardConfig` array so that code like the album's `GetCard`, which flattens `Sets` through `SelectMany` over `Cards`, never hits a null. `AlbumConfig` and `CardConfig` get the same treatment, since the album's lookup depends on typed sets and cards. Callers that used the empty constructor or assigned properties will need checking and moving to the full constructor. A test should construct a set and assert each property round-trips, including `Branded` and `ExtraRewardImage`. It should also check that a null card array yields an empty `Cards`, and that an album's `GetCard` finds a card in a later set and returns null for an unknown id.